In SendErrorLog, the Hashtable that collects the error-log fields is named `obj`. The name gives readers no hint of what the table holds. It should be renamed so the method reads clearly, and the values sent to CommonUtil.SendLog must stay exactly the same.

SendErrorLog builds a Hashtable called `obj` and puts three keys in it. COMMAND holds sCmd and RETVAL holds sRetVal. MEMO is empty when chkOrder is null; otherwise it holds a formatted string with ORDER_NO, CUSTOMER_TEL_NUM and ORDER_STATUS. The table then goes to CommonUtil.SendLog, and any non-empty reply is written to the console. The only problem is the name: `obj` says nothing, and the method is short enough that a clearer local name is all it needs. I'll use `logData`, since the table is the log payload.

This is a rename only. The keys, the null branch, the memo format (which labels CUSTOMER_TEL_NUM as "TableNo") and the SendLog call all stay as they are. The odd label is out of scope here. The variable is local, so nothing outside the method depends on its name. Nothing new is worth testing; existing behaviour should simply be unchanged.